In the ItemType enum, CalendarInbox is numbered 100049, after Account and Action. The Calendar folder that DB.Startup adds should sit right after Person at 100047. Account and Action should follow it, so the ID sequence matches the other system items.

Right now ItemType puts Person at 100046, then Account at 100047, Action at 100048 and CalendarInbox at 100049, with Diary resuming at 100050. The summary comment says only that the types DocumentType lacks follow Person from 100047. That treats CalendarInbox as one of those extras, even though it is a system folder that DB.Startup creates. I want it to come straight after Person, the way Inbox fills the gap at 100013 ahead of the other system folders. So CalendarInbox moves to 100047, Account to 100048 and Action to 100049. Diary stays at 100050 and everything after it is unchanged.

The catch is that these numbers are IDs, not just ordering. Anything that stored Account, Action or CalendarInbox by number would read back as the wrong type after the swap. I still need to check whether DB.Startup or any persisted data uses the literals 100047 to 100049, and whether Attributes.DocumentType has matching entries. I'll update the summary comment to describe the new layout. A test should assert that the three values map as intended and that Diary is still 100050.